The scene-building code has a `Point` helper that only forwards to `Obj` with the same arguments. It adds a name without meaning, and some call sites still spell out corner setup by hand. Drop the redundant wrapper so every empty marker object is made one way, with no change to the scenes that are built.

`Point(name, parent, x, y)` does nothing but call `Obj(name, parent, x, y)`. Still, the slider markers `sliderTop` and `sliderDown` here go through it, as do the corner points in `Corners` and in another scene file. Those call sites add the "base" box, then set up the four canvas corners p1–p4 and the four view corners viewP1–viewP4 one by one, which `Corners` already does through reflection on the fields. Calling `Obj` directly yields the same GameObject with the same parent and position. This scene file is just one of several callers, so I have to remove every `Point` use before deleting the helper, or the build breaks.

I'm removing the wrapper, not keeping it as an alias, because the sliders already sit next to plain `Obj` calls such as `sliderPen`. That makes `Point` misleading rather than descriptive. Elsewhere, the hand-written corner block should collapse into one `Corners(ppfc, ppfc.baseGO)` call. I'll also rename `Corners`' `root` parameter to `parent` to match `Obj`. A scene check should confirm that sliderTop and sliderDown still sit at y = ±0.8 under root, and that the corner fields are still filled.